When the server sends added or updated quests, the new common and activity quest entries start from default state. They do not show their current progress or whether their reward can be claimed until some later update. New quests should reflect the server's claimable flag and progress data immediately.

In QuestManager, the handler for added or updated quests builds a quest object, calls Init, checks IsValid, and then appends it to _commonQuests or, in the activity branch, to _activityQuests. The message entry in AddedOrUpdatedList also carries CanClaim and Data, but neither is used when the quest is created. So a newly created quest keeps whatever Init leaves in missionComplete and in its progress, which is probably default values, while the server has already said what its state is.

The fix is to set missionComplete from CanClaim and call ResetByData with the entry's Data right after validation and before the quest is added. I do this in both the common and the activity branches so the two stay consistent. The update path for quests that already exist probably applies these fields too, and that still needs a look. I also need to check that ResetByData copes with empty Data.

A test should send an added quest with CanClaim true and some progress data, and check that the stored quest reports it can be claimed and shows that progress.